The WiV2 dimmer module's constructor casts option objects to Option when it adds them to Properties. Those casts are redundant, and the same kind of noise appears elsewhere in the model. The goal is to drop the unneeded casts and keep behaviour the same, because the clutter makes the code harder to read.

In this constructor, two options go into Properties. One is mdo, stored under Module__SHJDimmer_option. The other is mod, an OptionDimmerWirelessModule stored under Module_Dimmer_Wireless. Each is written with an explicit "as Option". The comments say other members read these entries back: OptionDimmerWireless, WirelessProperty and OptionDimmer. So the keys and the stored instances must not change. An upcast with "as" to a base type the object already derives from adds nothing, and the compiler would make that reference conversion implicitly anyway. The same cleanup goes through the other model files, such as the redundant Int32 casts on literal signal numbers and an IElement cast on the function argument.

I only remove the casts and keep everything else. Properties' value type is probably Option or a base of it, but I still need to check that. If it is narrower, or if Add has overloads, dropping the cast could change which overload is chosen or stop the code compiling. For a test, I would confirm that both entries are still present under their keys and that they return the same instances as before.